For an SQL-based table, "Retrieve Fields" should rebuild the field list from the table's current select statement. After the select is edited (columns reordered, a computed or aliased column added), retrieving again must give exactly those columns, in select order, so the designer stays in step with the query.

The existing test covers plain tables: the delete-existing-fields prompt, an invalid table name and a retrieval error. It never checks an SQL-based table whose SelectCommandText changes between retrievals. I need the field list to come from the columns the current select returns. It must not come from a table name or from a schema read earlier. Where the retrieval reads its schema still needs a look; a stale cached result or table-name lookup is the probable cause of any mismatch.

The test should first set a select that lists name before id and retrieve. It then switches to a select with id, name and a grouped count(*) aliased n, and retrieves again. Both runs hit the delete-existing-fields prompt, so the host answers yes twice. The assertion is on names and their order: exactly id, name, n. That pins down three things: fields follow the new select, the earlier order is replaced rather than kept, and an aliased aggregate column shows up under its alias.